The JavaScript parameter formatter is declared against a shared formatter base that does not exist, so the project does not build. Formatters need one common base so they can be created from a type and then bound to the method whose parameters they format, with an error if that type cannot be used.

Right now ParameterJSFormatter names ParameterFormatter as its base, but no such class is defined, so nothing that formats parameters compiles. Callers probably only know a formatter's Type, for example from an attribute or configuration, and the target MethodInfo. So I want an abstract, [Serializable] base that implements IParameterFormatter. It declares Initialize(MethodInfo) and FormatParameters as abstract, keeps a protected methodInfo field for subclasses, and has a static CreateInstance(Type, MethodInfo). I mark it serializable because the concrete formatter already is, and it probably ends up in the method-info cache.

I could instead pass the MethodInfo to a constructor through Activator. But then every subclass must declare a constructor with that exact signature, and a mistake shows up only at run time as a missing constructor. A public parameterless constructor followed by an Initialize call is a simpler rule. CreateInstance calls Initialize before it returns the instance, so callers never get a formatter that is only half set up.

There are two ways this can fail. If the type does not derive from the base, the cast throws InvalidCastException. If it has no public parameterless constructor, Activator throws. I still need to check that ParameterJSFormatter overrides both abstract members. A test should confirm that CreateInstance returns the concrete type with Initialize already called on the given method, and that it throws when passed an unrelated type.